The end-to-end test for extracting and packaging a student's exam hard-codes the student folder name "garca_ana-x1234567l" in several places: the exam path, the .exz package path, and the unpacked file checks. If that expected identifier ever changes, every copy has to be found and edited by hand, and one missed copy leaves the test inconsistent. The name should be stated once and reused, with no change to what the test checks.

Right now the test builds examPath by combining dir with the literal "garca_ana-x1234567l". It then repeats the same literal three more times: once with ".exz" appended for the package passed to RunHermes, and twice when combined with unPackDir to check that nif_X1234567L_exam_info.txt and notas.txt exist after unpacking. All of these copies stand for one thing, the identifier the app derives from the student's name and NIF. Keeping four separate copies invites drift. Someone could update the examPath copy and forget the package path, and the failure would then point at the wrong step.

I'll introduce a local string, id, declared just before examPath, and use it in all four places, including building the package name as id + ".exz". I'm keeping it as a plain local rather than a class-level constant because only this test uses it, and the literal value stays the same. The assertions themselves do not change: the contents of student_exam_data.txt and notas.txt, the Start line in the RunHermes output, the "ExamPack creado." status line, and the two unpacked files. The test still pins down that extraction and packaging produce a folder and an .exz file with exactly this identifier, so behaviour should not change.